The chart legend processor is out of step with recent core API changes and no longer builds. Several core calls have changed: the page-object defaults now need a base z-order, property resolution now needs an origin, and node paths with their value bindings have moved and are built differently. The existing one-property overload that copies a chart property onto legend nodes also relies on a two-property helper that doesn't exist.

The legend needs to build again and behave as it did before. In particular, it should take a styling value from the chart only when every source path agrees on that value.

Right now the legend processor calls `PageObjectProcessor.ApplyPageObjectDefaults(builder)` with only the builder. It builds the swatch-size binding with an instance call, `new SiblingRelativeNodePath<TextFlowSyntaxAnnotation>().RelativePath<double, FontSizeProperty>()`. It resolves the text-flow `DataProperty` through `builder.Properties.ResolveProperty` with three arguments. The existing `SetFromCommonValue<TValue, TProperty>` overload forwards to a `SetFromCommonValue<TValue, TProperty, TProperty>` overload, and that overload has no body in this file. The core seems to have moved on under it. The chart processor now passes `baseZOrder: 0`, path types live in a `SyntaxNodePaths` namespace that other processors now import, and resolution seems to want an origin. The legend has to follow each of these changes.

Most of the fixes are mechanical. The legend is its own page object and has no reason to differ from the chart, so I pass 0 as the base z-order, the same as the chart. I import the `SyntaxNodePaths` namespace so `SiblingRelativeNodePath` resolves. For the swatch binding I switch to the static `PropertyValueBinding.RelativePath<double, FontSizeProperty>(path)` form. The comment says swatch width and height follow the sibling text flow's font size, 13 by 13 at 11 pt, and that meaning must not change. For the label lookup I pass `PropertyOrigin.Everything`. The code next to it reads the current value straight from the tree so it can see the calculated label value, so narrowing the origin would probably hide the `CalculatedLabelDataPropertyValue` that decides whether the CAGR text is used. I still need to check what each origin includes, to be sure `Everything` matches the old implicit behaviour.

The missing piece is the two-property helper. It takes the chart's package result, a set of source node paths and a target selector, and sets each of the two properties on the legend nodes only when every source resolves to the same value. I could pick the first source's value, or the last one, and that would be simpler. But legend entries that disagree with some series would look arbitrary. Leaving the property unset lets the legend's own rules decide. A separate `TryGetCommonValue` helper returns false for an empty path set, resolves the first path through `fromPackage.ResolveValue`, and returns false as soon as any later path differs under `EqualityComparer<TValue>.Default`.

There are a few edge cases. `fromPaths` is an `IEnumerable`, so I materialise it once into an `ImmutableArray` rather than enumerate it twice for the two properties. The one-property overload passes the same type twice, so I skip the second lookup when `typeof(TProperty2) == typeof(TProperty1)`. That avoids a redundant resolution and a duplicate rule. Equality relies on the value type's own equality, so reference-typed values without value equality will count as "differs" and stay unset. That is conservative, but I should check which value types the callers pass. Null values that agree count as a common value and get set, which matches plain equality.

Other processors also need the new `SyntaxNodePaths` import. I also have to check every other caller of `ApplyPageObjectDefaults`, `RelativePath` and `ResolveProperty` in the project, since their signatures changed.

For tests, I want a legend built from a chart whose series all share a font or colour to get that value, and a chart where one series differs to leave it at the legend default. No source paths should leave the value untouched, and the one-property overload should produce exactly one rule. The swatch should still measure 13 by 13 next to 11 pt text. The series-name-with-CAGR replacement should still fire only for that calculation kind.